The search-condition holder this order-slip screen fills in uses cryptic romanized abbreviations for its fields: business office code, order number range, delivery date range and change date range. That makes the screen and whatever reads those conditions hard to follow for anyone who doesn't already know the abbreviations. I want those fields to have plain, descriptive English names everywhere they are used, with no change in behaviour. Searching, the office combo preselection and printing should work exactly as before. While doing this, tidy the redundant `Me.` qualifiers on the form's own private fields.

Right now the form writes its search conditions into `m_Joken` using names like `JigyouCd`, `JyuNoFr`/`JyuNoTo`, `NoukiYmdFr`/`NoukiYmdTo` and `ChgYmdFr`/`ChgYmdTo`. These are shorthand romanizations of 事業所コード, 受注No, 納期 and 更新日付. The Japanese comments next to each assignment are the only thing that explains them. One of these names also appears at load time, where the office combo is preselected through `FK04_GetComboSelectIndex` from the stored office code. The aim is to rename these fields to `BusinessCode`, `OrderNoFrom`/`OrderNoTo`, `DeliveryDateFrom`/`DeliveryDateTo` and `ChangeDateFrom`/`ChangeDateTo`. This is purely a naming change. Every value keeps its source: the trimmed text of `txtJyuNoFr`, `txtNoukiYmdFr`, `txtChgYmdFr` and their `To` partners, and the trimmed `Tag` of the selected `cboJigyou` item.

These fields belong to the condition type, not to this form. The type's declaration has to be renamed together with this file, or nothing compiles. Any other reader of `m_Joken` also needs a look, probably the code that builds the search query from these values, and each of its references must move to the new names. I'm leaving `TokskCd` as it is on purpose. The customer code isn't in this rename, so I'll keep that assignment untouched and not widen the scope. The form's textbox and combo names (`txtJyuNoFr`, `cboJigyou` and so on) keep their current names too. Renaming controls would spill into the designer file and event handlers for little gain.

I could use editor-wide rename-symbol on the structure instead of hand-editing, and I'll lean on it where it works. In any case the result must leave no old name behind, since any missed spot is a compile error rather than a silent bug. The one risk is a late-bound or string-based access to a field name. If one exists, the compiler won't catch it. So I'll search the project for the old names as literal strings as well.

The `Me.` cleanup is cosmetic. `m_dtPrintOn.Select("", "NOUKI_YMD DESC, JYU_NO DESC ")` appears in both the normal print path and the warehouse (`PrintDenpyo_Souko`) path. `m_chkInsatuOn(i).Checked` is in the loop that saves the print-on flags to the INI through `Com05_IniSet`. In all of these places the qualifier adds nothing, because these are private fields of the form itself. Dropping it keeps these lines consistent with the many unqualified `m_` references elsewhere in the class. The sort expression, including its trailing space, stays the same. Printing order is therefore still latest delivery date first, then descending order number.

For verification, the main check is that the solution builds. Beyond that, a run should confirm four things. The office combo still preselects the saved office on load, and still falls back as before when no office matches. A search with order-number, delivery-date and change-date ranges returns the same rows as it did before the rename. Printing still walks orders by `NOUKI_YMD DESC, JYU_NO DESC`. The print-on checkbox states still round-trip through the INI.